In the edge-snapping loop of PreviewSnapGeometry, the projected start point of each edge is held in a variable named `dov`, a name that says nothing about its role. It should read clearly, paired with `end`, so the segment math is easy to follow and maintain. Behaviour must not change.

When the mode is "All" or "Edge", the loop over Edges projects both endpoints a and b to screen space with PreviewRuler.Project. It skips the edge if either projection is not a Point, or if the segment is degenerate. Otherwise it clamps the projection parameter f to 0..1 and rejects the edge if the nearest point is more than 14 pixels from the cursor. The second projection is already called `end`, but the first is called `dov`. That name is unclear and breaks the obvious start/end pairing, which makes the pattern matches into A and B harder to read.

I'll rename `dov` to `start` in its declaration and in the `is not Point A` check. Those are its only uses. The pattern variables A and B, and everything that follows them, stay as they are. This is a purely local rename, so nothing else in the file or project needs to change. An existing edge-snap test, if there is one, should pass unchanged. If a test is added, it should confirm that a cursor within 14 pixels of a projected edge still snaps, and that edges with an unprojectable endpoint are still skipped.